When a UCS is passed to ZoomTo, the requested extents do not end up centred in the resulting view of that UCS, so the zoom lands in the wrong place. Zooming to extents in a given UCS should centre and size the view on those extents as seen in that coordinate system.

Right now ZoomTo computes the DCS matrix from currentView through Wcs2DcsMatrix, transforms the extents, and sets Width, Height and CenterPoint. Only after that, in the rev3.18 block, does it apply the UCS: it sets the UCS, moves Target to the UCS origin, and changes ViewDirection and ViewTwist. So the centre and size are measured in the old view's DCS, and then the target and orientation move under them. The centre point no longer matches the extents. The fix is to apply the UCS block before building the matrix. Then Wcs2DcsMatrix reflects the new target, direction and twist. Correcting CenterPoint afterwards by offsetting it would be more fragile. Moving the block leaves the screen aspect-ratio read above it untouched.

A test should use a UCS with origin (100,200,0) and world axes, zoom to extents (100,200,0)–(110,220,0) with factor 1.0, and check three things. The target should be the origin, the centre point should be (5,10) relative to it, and the height should be 20.